In the items picking window, selecting several rows and pressing OK does not hand those items back: the list of selected operations never gets filled. Reopening the window with items already chosen also leaves those rows unselected. Picking should return the current item plus every selected row, and a reopened window should show the earlier choice again.

Right now the loop over the view's rows calls LoadOperation(r) on every row and looks the result up in SelectedOperations with IndexOf, then throws pos away. Nothing is added to the list. The loop also leaves m_Operation.Operation pointing at the last row rather than the current one. SetSelectedOperations only handles the empty case, where it reselects the current row. When the list is not empty it does nothing. I'll keep the per-row loop, since the DataGrid is asked row by row through dgView.IsSelected. For each selected row I load it and add it only when IndexOf returns -1, so nothing is listed twice. After the loop I reload dgView.CurrentRowIndex so Operation is the current row again. For the reverse direction, I walk the DataView rows and call dgView.Select(r) wherever a selected operation's ID matches GetID(r). Items that the view does not show stay unselected, which is acceptable.

The grid may need a live handle for selection and position changes to take effect, so the form-showing code probably needs a look too. A test should set the current row, select two rows and press OK. It should then assert the OK result, that Operation is the current row's item, and that SelectedOperations holds exactly the selected items in row order.